A missile skill can roll any element from Physics to Wind, but a physical missile is defended against like a spell, through resistance, and the target's armour is ignored. A physical missile should be stopped by armour and dodge, like a melee blow. Other elements should still go past armour.

Today the `Defense` overload that takes a `MagicType` handles every element the same way. It goes straight into its own path: the died-state check, then resistance. So `ePhysics` never reaches the armour and dodge logic in the plain `Defense` overload, which melee hits use. The cleanest fix is at the top of the magic overload: when the type is `ePhysics`, pass the same attacker, damage, slot, `_hideFight` and `isAffectState` to the plain overload and return its result. I could instead branch in the missile skill's caller. But any other physical effect that goes through `StartEffect` would still be wrong, so routing inside `Defense` covers them all.

The plain overload should do its own died-state and dodge handling, but that still needs a look. The test sets resistance and block to zero and gives the hero `eHitCall`, probably so the hit lands without chance. It then pins both outcomes on one monster with 50 hp and `gearDamage` of 2. A physical 3 uses up that armour and leaves 49 hp. A fire 3 afterwards takes the full 3, to 46.